In the main menu, the highlighted option is drawn slightly shorter than the other entries because its vertical scale does not match theirs. Tearing down the menu also fails to remove the background object itself. The selected item should keep the same proportions as the rest, and the background should disappear completely when the menu closes.

When an option is selected, script_mainMenu sets its localScale to xScale*selectedScale on both the x and y axes. The existing comment says this makes the highlight 0.05 by 0.05, while unselected items are 0.05 by 0.06. The y axis should use yScale instead, so that with selectedScale 1 the highlight matches the others. The x scale and the z push to 1.5 remain as they are. I'll rewrite the comment so it describes the corrected sizing. The teardown calls Destroy on backgroundTextureObjectClone. If that reference is a component rather than a GameObject, which seems probable given how it is used, Destroy removes only the component and leaves the object in the scene. Passing .gameObject removes the whole thing.

mainMenuNEW has the same two bugs, so I'll apply the same fixes there. A test should check two things. First, with selectedScale 1, the selected item's localScale should equal an unselected item's, 0.05 by 0.06. Second, after the menu is destroyed, no background object should be left in the scene.